Calling Dispose on the restore event sink wrapper currently just calls the finalizer path, so the COM connection point and its advised sinks are not released reliably. Disposing should tear down every subscription and release the COM object deterministically. Event methods called after disposal must not crash.

At present Dispose calls this.Finalize() and then GC.SuppressFinalize. Calling Finalize explicitly from Dispose is unusual, and I do not want to count on it for cleanup. I want Dispose to do the work itself. It takes the same Monitor lock the event methods use. If icp is non-null, it walks al and calls icp.Unadvise with each RestoreEventSink's Status cookie, releases icp through Marshal.ReleaseComObject, and then sets icp and al to null. The null check on icp makes a second Dispose call a no-op.

Because al becomes null after disposal, the two event methods that read al.Count would throw if called later. They need to treat a null al as empty, so length is zero and the loop does nothing. A test should check four things: Dispose unadvises each registered sink, calling Dispose twice is harmless, the event methods can be called after Dispose without throwing, and the finalizer no longer runs after Dispose.